Several Install methods across the fixes hold their Harmony instance in a one-letter local, `h`. That includes the reported-infusion installer, the runtime lifetime guards, the NPC Weapons drop fix and the Transmorphic visual pool fix. A bare `h` reads poorly next to the patch calls and the rollback in the catch blocks, and it makes these installers harder to scan and search. I'd like the local named descriptively and consistently in every installer. Patch targets, Harmony ids, log messages and rollback behavior must stay exactly as they are.

In this installer the local `h` starts as null. After the game-build check and the SideLoader hash check pass, it is assigned a Harmony for "Torletra.AetherialEndeavorsFixes.ReportedInfusions". It then conditionally patches `ImbueWeapon.TryTriggerConditions` with a prefix when `shield` is set, and `ImbueEffectORCondition.CheckIsValid(Character)` with a postfix when `divine` or `doom` is set. The catch calls `UnpatchSelf` only when the instance exists, clears the three flags and logs a warning. The other installers construct the instance up front and call `UnpatchSelf` both before the try and in the catch. Nothing is broken here. The problem is readability: `h` says nothing, and it is used in the patch calls and the rollback.

I'm doing a plain rename to `harmony` in every installer rather than leaving the mixed style or adding a shared helper for creating and rolling back Harmony instances. A helper would change structure. It would also blur the real difference between this file, which creates the instance lazily and null-checks it before unpatching, and the others, which create it eagerly. That difference has to survive. Because the instance may never be created when a build check throws, the null guard before `UnpatchSelf` stays, just under the new name. I also need to check that no other local, parameter or field in these methods is already called `harmony`, so the rename doesn't shadow or collide with anything.

This is purely a rename, so behavior tests don't need to change. I still want existing coverage to confirm that the patches are applied when the flags are set. It should also confirm that a failure after the first patch unpatches everything under the owner id and reverts to original behavior, and that a repeated Install does not stack patches in the eager-style installers.